Every page loads the same mani.ttf typeface, but the local variable that holds it has a different name from page to page. Some pages call it Abc and others call it font18. Neither name says what the variable is, and font18 suggests a size that doesn't exist. I want one clear, consistent name across all pages so the repeated font setup reads the same wherever someone meets it.

Right now this activity's OnCreate loads Font/mani.ttf with Typeface.CreateFromAsset into a local called Abc. It then applies that typeface with TypefaceStyle.Normal to txt5 through txt11, and to txt20 after looking txt20 up again. The other activities do the same thing under either Abc or font18. The name carries no meaning: Abc is arbitrary, and font18 hints at an 18-point size when the variable holds only a typeface. I'm renaming the local to font in this file and in each sibling activity. It stays local, so every SetTypeface call that uses it is updated within the same method. Nothing else changes: the asset path, the TypefaceStyle.Normal argument, the redundant second FindViewById for txt20, and the flipper and click wiring all stay as they are.

The code suggests a bigger refactor, such as a shared helper or a cached typeface, since every page reads the same asset on every create. That would change behaviour and touch more code than a naming cleanup should. I'll keep it out of scope. The only risk is a missed reference. Any leftover Abc or font18 would fail to compile, so a clean build across all the activities is the real check. A quick manual look is also worth doing to confirm the pages still show the custom font.